The actor code still checks ally type through old member names such as AT_MY and AT_ENEMY. Other parts of the game use yet more names for the same two sides. These do not line up with the shared ally-type enum, so the code drifts and may not build. Every ally-type check should use the enum's single pair of team values: the player's side and the opposing side. Preload counting and collision handling must behave exactly as before.

Actor compares m_AllyType and AllyType against eAllyType.AT_MY and eAllyType.AT_ENEMY in five places. When a preloaded enemy is set up, it bumps ActorCreateAgent.LoadEnemyCount. The trigger enter, stay and exit paths branch on whether the actor is on my side or the enemy side. The same enum is reached elsewhere as ALLY/ENEMY, TEAM_ATTACK/TEAM_DEFENSE, eETLAYTYPE_PLAYER/ENEMY, eAlly_PlayerOne/Player_Two and ALLY_TYPE_SELF/ENEMY. That many spellings cannot all be real members of one enum. The members to use are eAllyType_Ally1, eAllyType_Ally2 and None. In Actor I map AT_MY to eAllyType_Ally1 and AT_ENEMY to eAllyType_Ally2. That matches how ActorManager.CreateActor_Enemy and ActorGroup's enemy counter treat Ally2.

I could add alias members to the enum so the old names keep compiling. I'd rather not, because that keeps the very spread of names that caused the mismatch. One edge case needs a look: in ActorInstanceCreator, both preload and enemy fold into Ally2, which leaves a duplicated condition there. It should probably be checked so the HP and name bar logic still separates preloaded actors as intended. After that, any leftover reference to an old name in the project needs the same mapping. A test should confirm the build succeeds. It should also check that LoadEnemyCount increases only for preloaded Ally2 actors, and that collisions go down the Ally1 branch for player actors and the Ally2 branch for enemies.